The boot object has no way to talk to the server and keeps no model of the player's units. The UI root also has no camera, so UI code that needs one has nothing to use. The upcoming HUD work needs all three: the top panel's distance arrow, the kingdoms-map indicator, and the send-units panel that dispatches marches. Bootstrapping should provide them so these features work and can be tested.

Today CoreBase.Awake sets Instance, creates GameModel and GameParams, and then creates a bare "UI Root" GameObject that carries only PanelManager before it calls PoolManager.Create. GameModel holds the user, the dictionary, KingdomManager and CompetitionsManager. Nothing on the UI side owns a camera, and nothing sends requests. The send-units panel has to send a march request. The top panel has to turn world or UI positions into something on screen, and Ngui.Camera has nothing to point at. So I add a static Server property next to Game and Params and create it in Awake. Its March.SendMarch call passes the request on to the game server.

I put the camera on the UI root itself and make it orthographic with size 1. Then Ngui.Camera is set before PanelManager attaches, since PanelManager may probably read it while it initialises. GameModel gets a UnitsManager, so the units data has the same place to live as KingdomManager. The doc summary needs updating to mention the connection and the camera. Tests should boot the game and check that sending units reaches the server with the chosen counts. They should also check that the top panel's arrow angle matches the expected direction when computed through the camera.